Tidy up a few event handlers in the main form. The code has small leftovers: a pointless local alias in the resize handler, unused locals in the events list draw handler, and a needless integer conversion in the double-click handler. Behaviour must stay exactly the same.

In renderView_ResizeEnd I copy renderView into a local TransparentPanel p only to read its size and invalidate it. Using renderView directly reads more clearly and keeps the null check on _render as it is. In eventsListNew_DrawSubItem, the locals time and index are computed and never read. The time value also comes from a call to _render.getTime(). That call does nothing useful and depends on _render being non-null, so I drop both locals. Before I do, I need to confirm that getTime has no side effects anything relies on.

In eventsListNew_DoubleClick, SelectedIndices[0] already returns an int, so the Convert.ToInt32 wrapper is redundant. I keep the comment about row index matching event index. An empty selection would still throw just as before, so this is not a behaviour change. A manual check should confirm that resize, drawing and double-click-to-jump still work the same.